Turning server testing off and back on while a test round is waiting for its next run starts a second monitoring loop. Both loops then keep running side by side, which doubles the server calls and the alert mails. Toggling testing should never leave more than one test loop running.

Right now TestServer is an async void loop that keeps going while _gateway.TestingStarted is true. It runs the four tests, then awaits Task.Delay(TEST_FREQUENCY). If ToggleTesting turns testing off and on during that delay, the old loop wakes up, sees TestingStarted true again, and carries on. The command also calls TestServer once more, so a second loop starts. The comment on ToggleTesting even says plainly that two loops can run together.

The simplest fix is a private _looping flag inside the view model. TestServer returns at once if the flag is set, sets it before the while loop, and clears it once the loop ends. Everything runs on the caller's context through await, so I don't expect a plain bool to race here, though that is an inference. Cancelling the pending delay with a token would also work, but it means threading a token through the whole loop. With the flag, the surviving loop just keeps its own timing. One edge case: if a test call throws, the flag probably stays set and no later loop can start. That still needs a look. I also have to update the ToggleTesting comment. The test should wait until Reports is filled, toggle testing twice, wait a short time, and check that the mail count has not gone up.